The server-side player view no longer builds or reacts against the current networking layer. Its packet handler still checks for an older player state and compares packet IDs against an enum that has been retired in favour of the shared packet type enum. Players who are in a match therefore never get their round scores recorded, their ball strikes relayed, their ready signals noted or their bowler selections taken. The handler should work with the current player states and packet types, so that a head-to-head match against the local server runs to a finished result.

Today onPacketReceived handles a packet only when the sender matches this view's PlayerData and that player is in PlayerState.Active. It then compares packet.PacketID with values cast from NetworkedPackets to ushort. Those handle PlayerRoundScore, PlayerBallStrike, ReadyForGame, ReadyForOver, ReadyForTurn and BowlerSelection. The networking code elsewhere now uses PacketType for packet IDs. BaseServer and the tests compare IDs as uint against PacketType values, and the state a player has while in a match is probably PlayerState.InGame. The gate and the enum names need to match that, or every in-match packet is dropped.

I'll keep the structure of the handler and only swap the names. The state check becomes InGame, and each ID check uses PacketType. The old turn-ready packet is now called ReadyForRound, so IsReadyForNextTurn is set from PacketType.ReadyForRound. I'll leave the field and log text alone for now. BowlerSelection needs the full Networking.Packets.BowlerSelection name, because the short name probably collides with another type in scope. I'm keeping the existing (ushort) casts rather than moving to uint as other code does. That comparison is only right if every PacketType value fits in a ushort, which is worth checking. The packet classes PlayerRoundScore, PlayerBallStrike and BowlerSelection still need to build from GetBytes() under their new namespace. GameMessenger.SendPacketToOtherPlayers also has to accept a PlayerBallStrike.

For testing, the packet round-trip tests show that IDs start the packet bytes as a uint, ahead of the payload. The head-to-head match test against the local server is the real check. It should see round scores recorded per round, ready flags flipped and a bowler selected, ending with a winner. A player who is not InGame, or a packet from another player, should still be ignored.